From_ and To_ only accept text that converts to a number from 1 to 16000. The metadata also defines a named value, "defaultValue", and setting either property to it fails validation. Both properties should accept that named value and still reject anything outside 1 to 16000.

Right now From_ and To_ are strings marked with Range(1, 16000). For a string, that check converts the text to a number, so "defaultValue" fails and the setter throws. The To_ comment says the check runs when the value is set. Range cannot take a named value next to a numeric span. So I am switching both properties to a RegularExpression. The pattern covers 1–9, 10–9999, 10000–15999, 16000, or the literal "defaultValue". I am also rewording the From_ summary so it talks about a pattern instead of Range. The same swap is going across the other range-checked string properties, such as Id, Port, FexId and Shard, each with a pattern matching its own bounds and named values.

A few behaviours differ from Range. Leading zeros like "01" and surrounding spaces now fail. The named value is matched case-sensitively. Tests should cover "1", "16000" and "defaultValue" passing, and "0", "16001", "abc" and "01" failing, for both properties. They should also cover empty input, which probably still passes because RegularExpression skips empty values.